When the pong ball hits a side wall it does bounce away at 45°, but it also flips its remembered up/down direction. So the next side-wall bounce sends it the wrong way vertically: a ball rising off the left wall comes back off the right wall heading down. Wall bounces should keep the ball's vertical direction.

Right now `OnCollisionEnter` in `PongBall` picks the new velocity for WallL or WallR from the `up` flag and then inverts `up`. The velocity it sets keeps the vertical sign of `up`, so the flag ends up contradicting the motion it just produced. After one wall hit, `up` describes the opposite of what the ball is doing, and the next wall hit chooses the wrong diagonal. The fix is to leave `up` matching the sign it just used in each of the four branches, and to correct the comment, which currently describes the toggle as intended.

I could read the sign from `rb.velocity.y` and drop the flag, but other branches, probably the paddle hits, still depend on `up`. Those should get a look to confirm they flip it where a vertical reversal is really meant. The existing test that throws the ball at the left wall and then the right wall has to change: the second bounce should now expect (-1, 1) normalized times 5, not (-1, -1). That pins down that back-to-back wall hits keep the ball going the same vertical way.